The loop variables in ContextIsParentContext and ParseParentContextFromTopicContext have vague names like str, strItem and filters. They hide that the code walks parent contexts and the backslash-separated parts of a topic path. Clearer names would make this logic easier to read and maintain, with no change in behaviour.

ContextIsParentContext loops over ParentsContexts with a variable called str and returns true when the given context matches one of them. ParseParentContextFromTopicContext splits the topic context on backslashes into an array called filters, walks it as strItem, and appends every part except the last, putting a backslash before each part after the first. The result is the topic's parent path. Nothing is filtered, so "filters" misleads. I'll rename these to parentContext, pathParts and pathPart so the names say what the code does.

This is a pure rename inside each method. The counter i, the i < pathParts.Length bound, the i > 1 prefix check and the StringBuilder stay as they are. Input with no backslash still yields an empty string. The names are local, so no other code is affected. If tests exist, they should confirm the existing behaviour: a multi-level path drops its last segment, a single segment gives an empty string, and a context matching an entry in ParentsContexts returns true.